The directory-removal helper in MainWindow has a name that suggests it swallows failures, but it does not. If clearing attributes or deleting fails, it throws, and several callers rely on that, most notably the install swap and its rollback. The misleading name invites future callers to assume deletion is best-effort. The loop variable inside it is also misnamed, since it holds files rather than directories. Rename both so the code says what it actually does, with no change in behaviour.

The helper currently named TryDeleteDirectory returns early when the path does not exist. Otherwise it walks every file under the path with Directory.GetFiles using SearchOption.AllDirectories, resets each one to FileAttributes.Normal, and then calls Directory.Delete recursively. Nothing in it catches exceptions. The "Try" prefix conventionally means "never throws" or "returns a success flag", and neither is true here. That matters for the install path. The staging and previous directories are cleared before the swap, and in the catch block targetDir is deleted before previousDir is moved back. A failure there propagates, which the outer rethrow already expects. Two other callers wrap the call in a try/catch that handles Exception: the one that deletes fullPath and the one that removes LauncherDataDir. So the throwing behaviour is relied on and should be named honestly.

I'm renaming it to DeleteDirectoryIfExists because that describes exactly what happens: it skips missing paths and otherwise deletes, failing loudly. Adding a real try/catch to match the old name would be the wrong fix. It would silently break the rollback in the install swap, where a half-deleted targetDir followed by Directory.Move should surface an error rather than continue. The loop variable is named directory but iterates files from GetFiles, so I'm renaming it to file. The attribute reset really does apply only to files. Directory attributes such as read-only on folders are left untouched, and I'm not changing that here.

Every call site in this file needs the new name: the temp root cleanup in the finally block, the staging, previous and target handling around the move, the fullPath removal, and LauncherDataDir. It is private static, so nothing outside the class should reference it, though a quick search is worth doing. No test behaviour changes. An existing test of the install swap, if there is one, should still show that a failed move restores the previous install.